In the format background worker, the local variable that holds the disc-erase COM object is named as if it were a data writer. A reader easily confuses it with the burn path's writer. The name should say what the object actually is, an eraser. Behaviour stays exactly the same.

In bwFormat_DoWork the local is typed MsftDiscFormat2Erase, but it is called dataWriter. The code creates it from MsftDiscFormat2EraseClass and sets Recorder from the worker parameters. It sets ClientName to "Drarirex" and FullErase to false for a quick erase. It reports 30% progress with "Erasing media..." and calls EraseMedia. The finally block releases it through Marshal.ReleaseComObject if it is non-null. The name dataWriter probably comes from the burn routine, which does use a data writer. Here it misleads anyone reading the format path, and a search for the writer turns up this eraser too.

I'll rename it to discEraser everywhere it appears in this method: the declaration, the construction, the property assignments, the EraseMedia call and the null check and release in finally. The variable is local, so nothing outside the method changes. The COM type, the quick-erase setting, the progress report and the cleanup stay as they are. No new test is needed. A quick erase run should still report "Format Complete." and release the object.